The car controllers and race loop keep casting `car.carX` to the concrete `Car` type before reading rpm or gear, hooking gear-change events, or checking wheels on the road. I want those casts gone so callers use the field's declared type directly. That makes the code shorter, and it stops breaking or repeating itself whenever the car type changes.

Right now `OnlineLadderAI` casts `car.carX` to `Car` at every use. It does this in `OnRaceStart`, where it subscribes `onGearChange`, in `ProcessWarmUp`, which sets `accelerate` from the gap to `optimalRpm`, and in `ProcessRace`, which compares `rpm` against `optimalRpm`. `OnlineLadderController` and the `Race` loop do the same for `rpm`, `gear`, `onGearChange` and `WheelsOnRoad()`. The casts only compile away cleanly if the declared type of `carX` exposes these members. I still need to check that declaration. If it is an interface or base type, it must carry `rpm`, `accelerate`, `gear`, `onGearChange` and `WheelsOnRoad`.

I'm dropping the casts at every call site rather than adding a typed helper property, since the field itself can carry the type. The behaviour should stay the same. The AI still subscribes `onGearChange` on each race start without unsubscribing, as the existing comment notes. I'm not touching that here. A test should confirm that warm-up acceleration is still clamped to 0..1 and that over-rev detection triggers when rpm is at or above `optimalRpm`.